Several web service operations, including WriteBoardConfiguation and three others that work through DMPortManager and DataSetPortManager, run for any caller without checking the caller's role. Each should accept only callers holding one of the roles in accessRoles, and reject everyone else before doing any port or configuration work. This keeps these operations consistent with the intended role restrictions.

Each of these four methods starts the same way: it registers with SPerformanceCounterManager under CounterName.Reserved, then goes straight into its work. Three build a DMPortManager and a DataSetPortManager. WriteBoardConfiguation starts writing XML into a StringBuilder. None of them checks the calling principal against accessRoles, so any authenticated caller reaches the port and configuration logic. SWSSecurityManager.AssertCallingPrincipalRole already exists for this purpose. accessRoles is probably the shared role list that other operations in this service use; I still need to confirm that.

I'll call the assertion right after the performance counter registration and before any manager or writer is created. That way a rejected caller triggers no port or dataset activity, and the counter still records the attempt. Doing the check separately inside each manager would spread role logic away from the service entry point, so I'm keeping it at the top of each method. I should look at how the surrounding catch blocks handle the assertion's exception, so a role failure comes back to the client as a clear fault and isn't swallowed. Tests should cover two cases for all four methods. A principal without any listed role should be rejected before DMPortManager or DataSetPortManager does anything. A principal with a listed role should get the same results as today.